When a token is edited through the token editor, the result is written back based on the edited value instead of the token that was originally clicked, so the wrong text range can be replaced. Also, the designer reports `SupportsTokenDialog` as defaulting to false even though it starts out true.

In the menu-item handler, I wrap the clicked `token` in a `HandledEventArgs<TokenParserMatch>` and raise `OnShowTokenEditor`. Then I call `ReplaceToken(eventArgs.Value, eventArgs.Value.DelimitedFullTokenName)`. The handler may set `eventArgs.Value` to a new match with a different name and probably different position data. Using it as the first argument means the replacement targets the edited token's range instead of the original token's text range. The comment says the result should be written back over the token's text range, so the first argument should be the original `token`. The replacement text should still come from `eventArgs.Value.DelimitedFullTokenName`. If the handler leaves the value unchanged, both forms behave the same. A test should swap in a match with a different name and length and check that exactly the original span is replaced.

Separately, `SupportsTokenDialog` is initialized to `true` but declares `DefaultValue(false)`. Because of that mismatch, the designer serializes the value needlessly and shows the wrong reset state. I'm aligning the attribute to `true` rather than changing the initializer so runtime behavior stays the same.